Several problems in file downloads need fixing. Cancelling a download should end cleanly as cancelled, not fall into the error path. When the server reports failure, the partly written local file stays open and locked. The download watcher is stopped inside the transfer loop rather than when the transfer ends. QR-code downloads are detected from whatever workspace is current when the download finishes, not the workspace the download started in. Renaming a QR-code file also throws when its path has no extension, and cuts at the wrong place when only a folder name contains a dot.

Right now backgroundWorker_RunWorkerCompleted always enters its try block and reads e.Result. When the worker was cancelled, reading Result throws, so a cancelled download lands in the catch and gets handled like a parse failure. I want the whole try/catch skipped when e.Cancelled is set. success then stays false and msg stays empty, and whatever follows can treat the task as cancelled. That code still needs a look to confirm it checks e.Cancelled. The doc comment should then say that a null or malformed result ends as Failed only.

In DownloadFile, the branch that handles a server response with success false builds the error JSON and returns early. It never closes fw, so the handle on the partial file leaks and the file stays locked for a retry or a delete. Closing fw before the return fixes that. I only add the close on this early-return path and don't restructure into a using block, because the other exits already close things their own way. I'd still check that fw isn't closed twice on any path. The watcher stop currently sits inside the loop, right after watcherSync is restarted. That stops the overall stopwatch early, so anything that reads it as a whole-download measure is probably wrong. Stopping it once after the while loop ends, before UpdateDownloadTask, makes it cover the full transfer.

At completion, the QR-code branch checks Program.MainController.CurrentWorkspace. The user can switch workspaces while a download runs, so a QR download can lose its rename, or an ordinary file can be renamed to a QR image. The task should use its own DownloadWorkSpace instead. The rename does Substring(0, LastIndexOf('.')), which throws when there is no dot. When the only dot is in a directory name, it truncates into the path. I'll strip the extension only when the last dot comes after the last '\\' or '/'. Otherwise I append the suffix to the full path. With no separator at all, LastIndexOfAny returns -1, so any dot still counts.

Tests should cover several cases. A cancelled worker should complete without an exception and without a failure message. A server-side failure should leave the temp file deletable. A QR download should keep its rename even if the workspace changes before it completes. The rename should handle "a.b\\file", "dir\\file.png" and a bare "file" with no separator.